The Transaction forms no longer compile after the shared Liabrary base class reorganized its add/edit mode enums and changed the type of the company's new-GST-date global. The forms need to build again against the current library, with the e-invoice and GST-number behaviour unchanged.

In this form, the e-invoice handler sets IsEInvGenrated only in add mode by comparing nAddEditMode against (int)AddEditMode.ADD. That enum name no longer resolves. The add-mode value now appears to be BaseClass.AddEditMode.ADD_MODE, so I qualify it and keep the int cast, since nAddEditMode is compared as an integer here. In the bill-date loop, SerialDt is compared with GlobalVars.gcCompNewGstDate. The sibling invoice code makes the same comparison and now converts that global with ToDateTime(), which suggests the global is probably no longer a DateTime. I apply the same conversion here so both comparisons stay consistent.

This is not isolated. Other forms are moving from Enums.AddEditMode and EditMode to BaseClass.EnumAddEditMode, and several files gain a static import of Liabrary.BaseClass. I still need to check that ADD_MODE has the same value the old ADD had. A test should check three things: IsEInvGenrated becomes true only in add mode; the edit button is still disabled after the dialog closes; and NewCompGstNo is blanked only for dates strictly earlier than the new GST date.